Several local names in the download code don't describe what they hold. The delegate that runs a download in the background is called "o", which looks like the lambda parameter "o" used in LINQ elsewhere. A couple of other variables and a copy-constructor parameter also have misleading names. Please rename them so the code reads clearly. Behaviour should not change.

In PobierzKursyDzienne and PobierzKursyMiesieczne, I build a worker over a copy of FUstawienia and wrap its Run in a PobierzThread delegate named "o". Then I increment counterThread and call BeginInvoke, with CallbackDB or CallbackXML chosen by _xml. The delegate is also passed as the async state, so the callback can probably recover it to call EndInvoke. Naming it "o" is confusing because the same codebase uses "o" as the parameter in lambdas like Select(o => o.waluta). I'll rename it to "task" in both methods and change its uses in both BeginInvoke branches. I won't change the increment-before-BeginInvoke order or the callback selection. The existing comment explains why that order matters.

I'll clean up the related names in the same pass. The DBConnection copy constructor's parameter is called _DBEngine even though its type is DBConnection. The per-currency list named FirstOccurency actually holds every rate for that currency, so Occurrences fits. The execrefresh flag in the download Run method is really the success result it returns. All of these are local names, so nothing outside them needs to change. Since "task" could be confused with System.Threading.Tasks.Task, it's worth checking that nothing in scope is shadowed. A test only needs to confirm that the daily and monthly downloads still reach the DB and XML callbacks as before.